The connection receiver still sends its live values to the old DCDataInfo form. The program now opens a different main window at startup. As a result, the latest per-channel readings (device name, the three collected values and the collection time) have nowhere to appear in the window people actually use. Each incoming connection should show its readings in the channel grid of the main window, one row for each of the five channels, as before. Without this, operators watching the running system cannot see the current seafloor parameters.

Today ReceiveMsgClass keeps a reference to a DCDataInfo form in its field f. Its constructor takes that form alongside the TcpClient, the reader, the writer and the stream. ShowSensorMethod uses the form to fill dataGridView1. Channel i goes to row i-1, for i from 1 to 5, and writes the columns 通道号, 设备名称, 采集值1, 采集值2, 采集值3 and 采集时间. Each collected value is written as its name, a colon and the value, and the time is formatted as yyyy-MM-dd HH:mm:ss.

The program now starts through an entry point that runs Application.Run(new Main()), and Main lives in the FenleRia namespace. This class sits in DMS, so it cannot see Main until I import FenleRia. Whatever creates a ReceiveMsgClass for each accepted connection probably holds a Main now, not a DCDataInfo. In that case the constructor no longer matches its caller, and the readings would go to a form that is never opened. The fix is to type f and the constructor parameter as Main. ShowSensorMethod then writes to Main's channel grid, which on that form is dataGridView3. I also need to update the class summary so it names the Main form.

I could keep DCDataInfo and open it next to Main, or put an interface between the receiver and the window. Opening a second window is not wanted. An interface adds an abstraction that has only one implementer. Swapping the form type is the smallest change that keeps every cell write the same. The five switch cases repeat each other and could fold into one write at row i-1. I am leaving that alone so this change is only about where the values go.

I still need to check that Main's dataGridView3 has the same named columns and at least five rows before anything arrives. If there are fewer rows, indexing Rows[4] throws. If a column name is different, the Cells lookup fails. Values of i outside 1 to 5 match no case and are ignored silently, which stays the same. ShowSensorMethod touches controls, so it has to run on the window's thread. The delegate fields suggest it is called through Invoke on f, but that path needs a look now that f is a Main. The doc comment on dataGridView3's rows should also say that the grid must be prepared.

Outside this file, every place that builds a ReceiveMsgClass must pass the Main instance. The old delShowElectrical path also uses f, so the controls it reaches need to exist on Main under the names it expects. Other classes that still refer to DCDataInfo probably need the same treatment. If DCDataInfo is dropped, the project has to stop building it.

The fixture starts the real entry point and gets Main from Application.OpenForms. A test can therefore send a valid collector frame to a listener port and wait for the result. It should then read Main's dataGridView3 on the UI thread and check the row for that channel: 通道号, 设备名称, the three name-and-value cells, and the 采集时间 in the expected format. It should also check that a frame with a bad CRC leaves the grid untouched. That pins down that readings reach the window the program opens, not only the database.